This mission script no longer builds against the shared spawn helpers. Its calls that place faction 1's landmines and machine guns in territory pass an argument the helper no longer takes. It should compile again, and the defences should still scale with difficulty as before.

Right now the mission sets starvation for faction 1 and then calls SpawnDefensiveStructuresInTerritory twice. One call spends (240 * difficulty).IntValue on structure_landmine and the other spends (360 * difficulty).IntValue on structure_machinegun. Both pass exclusive: false. The shared spawn helpers are being reshaped across the mission scripts. Elsewhere forceBuild becomes spawnComplete, spawnGroup becomes group, and anyPlayerArea becomes allowInsideEnemyTerritory. The exclusive named argument is probably what no longer matches, so I am dropping it and keeping the faction, budget formulas and structure lists exactly as they are.

I could add an exclusive parameter back onto the helper instead. I am not doing that, because every other script is being moved onto the new signatures, not the other way round. I still need to confirm what the helper does now when nothing is passed in that slot. It should match the old non-exclusive placement, so that landmines and machine guns can still land in the same territory. A test should start this mission at a couple of difficulty values and check that faction 1 gets both structure types with the scaled budgets.